The for-statement tree node still refers to an old node type for the loop's update part. The parser and the for-iterator node now use a different element type, so this node no longer matches the parse tree. The ITERATOR child cannot be told apart, and getting, adding, replacing or removing the iterators of a `for` loop goes wrong. I want the for-statement node to use the same element and token types as the rest of the C# tree code. Code that inspects or edits `for` loops should then treat the iterator part correctly again.

Today the for-statement node checks the iterator child against CSharpNodeType.FOR_ITERATORNODE in four places. The first is the switch that maps a child's type to a role. The second is the role lookup that walks children past the condition. The third is the navigation that finds the current iterator node. The fourth is the setter that decides whether to replace existing iterators or insert new ones. The parser builds that child with Factory.createCompositeElement(ElementType.FOR_ITERATOR), and ForIteratorStub passes ElementType.FOR_ITERATOR to its base. So the old constant no longer names the type that actually sits in the tree. Every one of these checks has to compare against ElementType.FOR_ITERATOR.

I'll write ElementType.FOR_ITERATOR directly rather than keep a renamed constant under the old name, because the sibling stubs are moving to the same naming. I'll still alias CSharpNodeType to ElementType so any other reference in this file probably keeps resolving. Token checks such as CSharpTokenType.RPARENTH need the Lexing namespace, so I'll import it. The Shell.Modify import looks unneeded, but ModifyUtil is still called in the setter, so I need to confirm it resolves without that import.

The role lookup has a nested check that repeats the outer comparison. I'll keep its structure and only swap the constant. Tests should check four things:
- In a loop like `for (;; i++)`, the update part gets the ITERATOR role, and `)` gets CSHARP_RPAR.
- Setting iterators when nothing follows the second semicolon appends them after it; otherwise they are inserted before the next child.
- A non-null argument replaces existing iterators.
- A null argument deletes them and returns null.